The serial (RTU) settings dialog offers a stop-bits option that a serial port cannot use. If the user picks it, connecting fails instead of opening the port. Every stop-bits choice in the dialog should be one the port accepts, and the default should stay 9600 8N2.

The STOP_BITS array starts with StopBits.None, then One, then Two. The dialog defaults rtu_stop_bits_combo to index 2, and the comment says index 2 of STOP_BITS is StopBits.Two, so the combo index is used straight as an index into that array. I believe .NET's SerialPort rejects StopBits.None when StopBits is set, so choosing the first entry probably throws when the value reaches the port. Simply hiding the entry would still leave None reachable through the array. I'd rather drop None from STOP_BITS, so the array holds only One and Two.

Because the array gets shorter, the default has to become index 1 to stay on StopBits.Two, and the comment needs the same fix. The combo's visible items are probably filled elsewhere, likely in the designer code or a language table keyed on idioma. Those still need a look so the item count and order match the two-entry array. Otherwise a leftover third item would run past the end of the array. The test should select every item in rtu_stop_bits_combo and assign dialog.RtuStopBits() to a real SerialPort, so any value the port rejects fails the test.